The embedded engine window widget misbehaves over its lifetime. Its pump thread can keep the application process alive after the main window closes. Reopening the window registers the message filter a second time, so parent messages get forwarded twice. Closing may return while the pump thread is still running. The filter can also fault once the widget has no parent. Opening, closing and shutdown should all be clean and repeatable.

Both open paths start the pump thread with a plain `new Thread(ThreadLoopGs)`. That makes it a foreground thread, so if nobody calls close the process cannot exit. I am marking it as a background thread in both overloads. The overload that calls gswin_open with the parent handle also calls `Application.AddMessageFilter(this)` on every open. A second open without a close in between probably stacks the filter, and `WndImgProc` would then see each parent message more than once. I could track registration with a flag. Calling `RemoveMessageFilter` just before adding is simpler and harmless when nothing is registered yet.

In the close path, `t.Abort()` only requests termination, so I add `t.Join()` so that close returns after the thread has actually stopped. Whether `ThreadLoopGs` can block in native code and stall the join still needs a look. `PreFilterMessage` is application-wide and dereferences `Parent.Handle`. After the control is detached, Parent can be null, so I guard that. Tests should check that two opens forward each message once, that close leaves the thread dead, and that filtering with a null parent does not throw.